When a task's finish is moved later, successors that start before the new finish are pushed only to the old finish. They still overlap the task. In the example, old finish 12:00, new finish 14:00, successor at 13:00, the successor lands on 12:00. Successors should start at the new finish.

In the Finish setter I loop over Successors and handle each one that starts before the new finish. When an earlier start is recorded and the successor has no MaxFinish, or its Finish is still before MaxFinish, I set bvm.Start = this.Finish. The backing field is only written further down the setter, so this.Finish still holds the old finish. The successor therefore moves backwards to 12:00 instead of clearing the new end of 14:00, and it still overlaps the task. The simplest fix is to assign value, the incoming finish. I could instead write the field earlier so this.Finish is already updated, but that would change the order of the checks and of the refusal path in the rest of the setter. Assigning value keeps the change local.

I also need to fix the comment above the loop, which says "current finish", and the example comment inside it. The else branch, which sets this task's start back, stays as it is. Assigning bvm.Start runs the successor's own setter, so any cascading from there is untouched. The existing test has to assert 14:00 after the finish moves. Its later step relies on the task's finish running past the successor's start, to check that a later start is refused without recursing endlessly. For that step to still mean something, the test must first drag the successor back to 13:00.